The axe controller's stored starting stick direction is named initial_cusror_dir, a typo for "cursor". The name appears wherever the rotation angle is computed, so it is easy to misread, hard to search for, and inconsistent with the neighbouring curr_cursor_dir. It should be spelled correctly throughout the class, with no change in behaviour: the axe must rotate exactly as it does today. This is part of a wider naming cleanup across the input-handling scripts.

In XBox360_Axe, when the stick first moves and cursorLocked is false, the code records the axe's current z rotation in initial_axis_rot. It also stores the normalized (vert, hrz) vector in a private Vector2 named initial_cusror_dir. On later frames it takes the clamped dot product of that vector with curr_cursor_dir, passes it through Acos, and converts to degrees. It then negates the angle when the cross product is negative. The misspelling is purely cosmetic, but it sits next to curr_cursor_dir in the same expressions, which makes the arithmetic harder to read and means a search for "cursor" misses it. I am renaming the field to initial_cursor_dir at its declaration, at the assignment and Normalize call in the lock branch, and at the dot- and cross-product uses.

The field is private, so nothing outside the class can refer to it. Private fields of a MonoBehaviour are not serialized unless marked otherwise, and I will check the declaration for any attribute, so existing scenes or prefabs should keep no saved data under the old name. No logic changes: the clamp bounds, the sign test and the Rad2Deg conversion stay the same. There is nothing new for a test to pin down. The axe should still compile and turn the same way for the same stick input. This goes alongside similar readability renames in other input scripts, such as the D-pad variables in PauseMenu.